When two queued graphics engine commands share the same command priority, the one with the lower JobRank is run first. That is the reverse of what callers expect: a higher JobRank should mean the job runs sooner, so ranked jobs come out in the wrong order.

The comparison first orders by CommandPriority and, on a tie, falls back to JobRank. The JobRank result is deliberately negated, and the comment even says the lower rank compares greater. Higher priority probably means comparing greater here, so among equal CommandPriority a rank of 2.0 wins over 5.0. The fix is to drop the negation so JobRank compares in its natural direction, the same way CommandPriority already does. I prefer this over flipping the CommandPriority comparison or changing how the queue picks its next item, because those would move the primary ordering too. The comment has to be rewritten so it no longer describes the inverted rule. Equal ranks still give 0, so tie behaviour beyond JobRank is unchanged.

A test should queue two Medium-priority commands, one left at its default rank and one with JobRank 5, fast enough that both wait before either starts. It should then assert that the rank-5 command finishes first. One command should run first to warm the engine up, and the check should skip that one.